Creating a custom code reference does not require settings access today, although it is a settings change and should. Separately, when a request names a company that has no customer, the service crashes instead of reporting that the customer was not found.

Post(CustomCodeReference) first checks that the referenced CustomCodeType exists and then inserts the row, with no permission check at all. The class already has CheckAccessToSettings, which other settings operations probably use. So I will call it at the very top, passing an empty int? and true, the same way it is probably called elsewhere. Doing it first means a caller without access never reaches the type lookup or the insert. A test should confirm that a user without settings access gets rejected and that no row is written.

In the branch that resolves the customer from request.CompanyId, SingleAsync returns null when nothing matches, and the next line reads customer.Id, which throws a NullReferenceException. I will throw a WorkBookMessageException built from GetMessage(MessageEnum.CUSTOMER_NOT_FOUND), so the caller gets a proper message rather than a crash. The else branch is a separate path and stays as it is. A test should send an unknown CompanyId and expect CUSTOMER_NOT_FOUND.